The architecture tests repeat themselves. One test builds the four-wall house and puts a gable roof on it. A second test builds the same house and adds the same roof again, just to check that the walls get redrawn and that their gross areas include the gable. A pure placement-math test also sits among the architecture tests, away from the drafting tests where placements are exercised. I want the roof checks run once, in a single scenario, and the placement coverage kept with the drafting tests. The suite should stay just as thorough and be quicker to read and run.

Today ArchitectureTests has a test that calls House4, checks build-ups, and then adds a gable roof with ridgeDirection "x" and pitch 30. It asserts the gable wall's NetVolume against a closed form, half of 6 m by 3 m times tan 30° plus the plates' 0.14 m, and asserts the long wall's NetVolume of 9. Right after it, ARoofDrawsTheWallsUnderItAgainAndTheirGrossFiguresTakeTheGable starts a new Engine, builds House4 again, and adds the same gable roof but without a pitch. It then checks that w[3] shows up in the last diff's render list and that the gross side area exceeds 18 and is no smaller than the net one. Both tests pay for starting an engine and building the same house to look at the same roof.

I'll fold the second test into the first. I'll move the Drawn helper up to the roof call, keep the roof id it returns, assert Drawn(w[3]) immediately, and let the NetVolume and gross-area assertions follow in one sequence. One detail changes: the merged roof has pitch 30, and the removed test didn't set one. The gross checks still hold. The gable makes the side area more than 6 m × 3 m, and gross ≥ net doesn't depend on pitch. Whatever else the removed test checked after the gross area carries over unchanged. I still need to confirm that those later steps don't assume the default pitch, or that no other roof is present when they run. Drawn reads c.Diffs[^1], so the assertion has to come right after addRoof, before any quantity call could push a newer diff.

APlacementTurnsAndMirrorsAboutItsPoint tests Placement2D on its own: turning a point, getting the angle, mirroring a point and a direction. None of that is architecture, and DraftingTests already builds turn and mirror placements for annotation carrying. I'll delete the test and its Round helper, which is probably used only there; I'll verify that with a search. The one check I don't want to lose is that a direction mirrored about the upright axis flips, because a mirrored ellipse's major axis depends on it. So in DraftingTests I'll assert that mirror.Dir of (1, 0) has X equal to -1, next to the arc assertions. That mirror placement is set up differently from the removed one, so I'll check that it really mirrors about the upright axis. I also need to confirm that the point and angle cases are covered by the carried arcs and angles there, rather than assuming they are.

Another option would be to keep both tests and pull the house-and-roof setup into a shared helper. That still starts two engines for one scenario. Merging reads as a single story: add the roof, the walls are redrawn, net and gross figures both take the gable.

The merged test should pin down all of the following on one pitched gable roof: the gable wall is redrawn, its NetVolume matches the closed form, the long wall keeps 9, and the gross side area exceeds 18 and is at least the net. The drafting test should pin down that a mirrored direction flips.